The WeltaVan wall-jump replacement keeps its jump multiplier in a local called `num`. The name says nothing about what the value means, so the doc comment and inline comments have to keep explaining it as "num scales all impulses." Anyone tuning the exhaustion penalty, the ground-hop reduction or the small sideways push has to trace the value through the method to learn that it is the jump strength. The variable should have a name that explains itself, and the comments should match that name. No gameplay value or behaviour should change.

In `ClimbWallsWithJump`, when the slugcat name is "WeltaVan", a local `num` starts at 1f. If the player is exhausted, it is multiplied by `1f - 0.5f * self.aerobicLevel`. In the short-hop branch it is multiplied by 0.7f when both body chunks have `ContactPoint.y > -1` and `Submersion` is 0. That branch then sets vertical velocities of 8 and 7 times `num`, and raises each chunk's position by `10f * Mathf.Min(1f, num)`. The wall-kick branch sets vertical velocities of 12 and 11 times `num`, and a horizontal velocity of `num / 7f * direction` on both chunks. So `num` is the overall strength of every impulse in the jump. The comments already describe it that way; only the identifier fails to.

I am renaming it to `jumpStrength`. I am not pulling the magic constants out into named fields. That would be a bigger change, and it is not needed just to make the multiplier readable. Every use of the variable has to change together: the declaration, the exhaustion scaling, the 0.7f reduction, both branches' velocity assignments, and the `Mathf.Min` position offsets. I also need to update the XML summary and the comment about the horizontal push being 1/7 per unit of strength. I will rewrap those comment lines so they stay a sensible length. This is a local variable, so nothing outside the method can refer to it, and no other file needs to change.

Edge cases are the same before and after, because the arithmetic is identical. If the player is exhausted at aerobic level 1, the strength is 0.5. In the hop branch that can drop to 0.35. `Mathf.Min(1f, jumpStrength)` still caps the position nudge at 10 units. When the slugcat name is not "WeltaVan", execution still goes to the code after this block, which I am not touching. I should recompile to make sure no stray `num` reference is left behind. I should also check that no other local in the method is already called `jumpStrength`.

A test, if the mod has a way to run one, should check that the resulting velocities are unchanged for one set of inputs in each branch. For example, with a fresh, non-exhausted player, the hop branch should give a vertical velocity of 8 on chunk 0 without the 0.7 reduction, or 5.6 with it. The wall-kick branch should give 12 and 11 vertically and 1/7 times the direction horizontally. With exhaustion at aerobic level 1, those numbers should all be halved.